The analysis pipeline no longer builds against the APIs it calls. Its named arguments for the screen capturer, the input-mode helper and the analysis request do not match the parameter names those members now declare. Other files are being brought in line the same way. I want the pipeline to compile again while still capturing the monitor, reporting the right input mode for frame and screen text, and sending a streamed request with reasoning as requested. No behaviour should change by accident.

The pipeline calls three things with named arguments whose names no longer match. The capture call passes `showCursor: true` to `CaptureAsync`. The two `AnalysisInputModeExtensions.From` calls pass `hasImage` and `hasText`. The request is built with `VerdictBoard: true` next to `IncludeReasoning`. C# rejects a named argument that has no matching parameter, so each of these is a compile error.

The fix is to use the declared names: `cropToWorkArea`, `hasFrame` and `hasScreenText`, and `Stream`. I am keeping named arguments rather than switching to positional ones. With several bools in a row, positional arguments would let a later reordering flip meanings silently. The catch is that a rename is not always only a rename. `showCursor` and `cropToWorkArea` mean different things, so I need to check that the bool in that position really is the work-area crop and that true is the value we want. Otherwise the captured frame could change. Likewise, `Stream: true` should probably mean the same thing `VerdictBoard: true` meant. I need to look at the request record before assuming that. The input-mode calls keep the same values: a frame is always present on the capture path, and screen text is present only when the reading has non-blank text. For a null frame, both flags stay false.

A test should pin down the mode for three cases: image only, image with text, and no frame. It should also check that the outgoing request has streaming and the reasoning flag set as passed. If it is cheap, it should assert the capturer receives the crop flag. Other call sites using the old names will probably need the same treatment.